The enum that describes which .NET runtime a Tentacle targets has an awkward, upgrade-specific name and member naming. I want a clearer, consistently named type describing the .NET versions Tentacle supports. Existing behaviour must stay the same, so that upgrade scripts still get the correct framework flag.

Today the Windows upgrade script fills in its {{RequiresNetFramework}} placeholder by checking whether upgradeParams.TargetDotNetVersion equals TargetDotNetVersion.DotNetFramework. It writes "$true" if it does and "$false" otherwise. The enum name mirrors the property name, and its member repeats the "DotNet" prefix. That reads poorly and does not say what the values mean: the set of runtimes Tentacle supports. I am renaming the type to SupportedTentacleDotNetVersion, with the member NetFramework. Putting an alias or wrapper next to the old enum would only leave two names for one idea.

The property on the upgrade parameters keeps its name TargetDotNetVersion. Only the type it holds changes, and the comparison logic stays exactly as it is. Every other place that uses the old enum needs updating too, probably including where the params are built and any serialization. I still need to check whether the enum values are persisted or sent by name. If they are, renaming members could break deserialization, and that needs a look. A test should confirm that NetFramework produces "$true" and that any other value produces "$false" in the rendered script.